When an FBX report's LengthData for a fiber lists only a main instrument and no remote one, opening the file does not mark that fiber as loopback. A length taken without a remote instrument is loopback data, so such fibers should come back with IsLoopBack true. Fibers whose length data includes a remote instrument must stay non-loopback.

While parsing a LengthData element, the FBX reader collects its InstrumentInfo children and then walks length.Instruments looking for one whose MainOrRemote is Remote. Nothing before that loop sets isLoopbackData, so the loop can only act when a remote instrument is present. A length with only a Main instrument leaves the flag at whatever value it already had, which is probably false. That is why those fibers never report loopback. The fix is to assume loopback before the loop: set isLoopbackData to true just ahead of it, and let a Remote instrument clear it. I prefer this to adding an "all main" branch after the loop because the loop already expresses the "a remote exists" case. It also covers a length with no instruments at all, which then counts as loopback too, and I think that matches the rule. I still need to confirm that the loop really resets the flag to false when it finds a Remote.

The test builds a tiny report with two singlemode fibers carrying identical length values. Fiber 1 has only a Main instrument and fiber 2 has Main plus Remote. The test opens the file through General.OpenFile and asserts that fiber 1 is loopback and fiber 2 is not.